The member login page issues the web_id and web_user cookies in a form the site cannot tell apart from values a visitor types into the browser. The site should honour only login cookies it issued itself. It should also follow the "go" return target only when it is a plain page name, and a failed login should not leave the database connection open.

Right now a successful login writes web_id and web_user straight into Response.Cookies. The rest of the site only checks that those cookies exist and reads their values, so the site has no way to know where a value came from. I will write each cookie through Sign.Add. That adds a companion "_sign" cookie holding an HMAC of name=value, using a key generated at startup. Sign.Check then drops any login cookie whose signature is missing or wrong. Because the key is regenerated on every start, a restart signs everyone out, and I accept that. Check has to run before pages read the cookies, and I still need to confirm where that hook goes. The admin login needs the same Sign.Add call.

On the login page itself, the "go" query value is taken as it comes. I will accept it only when it matches ^\w+$. Anything else, including an empty or missing value, falls back to user_editweb.aspx. The failure branch currently shows the alert and redirects while the reader and the connection are still open, so I will close conn1.dr and conn1.conn there first. A test should use a browser whose cookies are set by hand with no valid sign cookie and check that it is not treated as logged in. Another test should check that a "go" value with other characters lands on user_editweb.aspx.